The garage test classes each carry their own copy of the stderr capture that fails a test when the engine logs an "[engine]" exception, while the race tests rely on a separate RaceScene error log that each test has to check by hand. Every game test should fail on an engine-reported exception in one consistent way.

Right now Garage1Tests and Garage2Tests each swap Console.Error for a StringWriter in their constructor. In Dispose they restore it and assert that the output has no "[engine]" text. The race tests do it differently. RaceScene installs a Tee on stderr the first time Enter runs, clears its buffer on each Enter, and exposes the buffer as RaceScene.Errors. The race tests then end with Assert.Equal("", RaceScene.Errors). A test that forgets that line goes quiet about exceptions, and the logic sits in scene-building code where it doesn't belong.

I'll move the capture into one abstract base class next to GameHost. It swaps stderr in its constructor and checks it in Dispose, using Assert.DoesNotContain for a clearer failure. The garage and race test classes will derive from it. I'll remove the Tee, Errors and the clearing in Enter from RaceScene, along with every manual Errors assertion. Any other test classes still using the old pattern need a look. The unused Children helpers in RaceScene go too.

One edge case: an exception thrown after the test's final asserts, such as during GameHost.Restart, is now caught at Dispose, where before it was missed. That matches what the tests intend.